The search indexing code casts values to string that are probably already strings, such as the first column of a mapped property. These casts add noise and may trigger compiler warnings. Remove them without changing which tables and columns get indexed.

The indexing code reads the first identifier column with a cast: `(string)this._mappedClass.IdentifierProperty.Columns[0]`. It does the same when checking `mappedProperty.Columns[0]` against the primary key name and against `IndexedColumns`. `Columns` is probably a typed string collection now, so the casts do nothing. The related search service code has the same clutter: it casts null to `SecurityCredentials` and wraps `ConfigurationErrorCode` values in `(ErrorCode)`. I am cleaning all of these up together.

Dropping the casts is better than keeping them for documentation. The compiler then checks that `Columns[0]` really is a string: `ContainsKey` on the `IndexedColumns` dictionary would fail to compile otherwise. One edge case is `Name.Equals(...)`. With a string argument it binds to `string.Equals(string)` instead of `Equals(object)`, and the result is the same for string values. I also still need to confirm that `GetInstance(null)` does not become ambiguous if another reference-type overload exists. Tests should pin down two things. The primary key column is always written even when it is not in `IndexedColumns`. Other columns are written only when configured, with composite keys reduced to their first column.